The Compress Presentation plug-in no longer builds against the current shared framework and theme libraries. Members it relies on for the PowerPoint host, busy dialogs, window lookup, option selection, image compression and shared UI settings have been renamed or have moved. The plug-in should work again with the same behaviour as before: options filtered by PowerPoint version, usage counts, Apply and Save As enabled under the same conditions, and images compressed to the chosen quality. The checked options and image settings should be remembered in the plug-in's own user settings rather than a shared settings file.

The view model gets the host through PowerPointApplication. It wraps its work in RunAsync and RunWithBusyIndicatorAsync, finds its window with FindHost, and reads IsChecked, UsedCount and AvailableVersion from the option objects. It reads UseDefaultSettings, Quality and CompressImages from the user settings. It loads and saves its state through SettingsHelper, using InternalNames.UiSettingsFilename under the key "CompressPresentation". The framework now exposes these as Application, a Try extension, GetHWndWindow, IsSelected, TotalCount, Version, IsCompressImage and ImageQuality. ShowBusyIndicatorAsync becomes the ShowBusyIndicatorAsyncEx extension, and SetCanCancel becomes SetCancelable. So this is mostly a rename pass, but a few spots change meaning and need care.

The first is persistence. Instead of the shared UI settings file, I give the plug-in its own Properties.Settings with a user-scoped string property named CompressPresentation, backed by the registry settings provider. Load and save go through GetJsonSetting and SetJsonSetting on Settings.Default, keyed with nameof so the key cannot drift from the property name. The UiSettings member that holds the kinds is now CompressPresentationSettings. Values saved earlier in the old shared file probably won't carry over. The stored default is an empty string, so I still need to check what GetJsonSetting returns in that case before LoadCompressWays dereferences uiSettings.UserSettings. The garriTra.Settings using goes away.

FileHelper.WaitForFileRelease is no longer available, so I add a small helper inside the plug-in. It tries to open the file exclusively up to 50 times, sleeping 100 ms after each IOException, and returns quietly if the file never frees up. SaveAsAsync then reads the file length as it does now. ImageHelper.CompressImage becomes ImageCompressorHelper.CompressImage with the same arguments. The dialog settings lose ColorScheme because MetroDialogOptions is no longer reachable here, so the busy dialogs take the theme default.

The property-changed handlers match on strings, so the rename must reach them too. They become "IsSelected" and "IsCompressImage", or the Apply and Save As commands will stop refreshing without any error. I also have to rename the can-execute checks. Apply now requires some option to be selected and IsCompressImage to be false. Save As is enabled when any option is selected, or when none is selected but IsCompressImage is true. I keep the strictly-greater version comparison, so an option is offered only when the running version is above its Version. With no PowerPoint running, 12 is still assumed.

In the counting pass, every option's TotalCount is still reset to zero before the design, slide and shape loops add to it. The layout option is still set from the unused-layout difference rather than accumulated. The model's isSupport no longer uses AddinContext. It resolves IAddin and compares the host version with PowerPoint 2010, defaulting to false when no application is present. The notes option now calls the SetNotes and GetNotes slide extensions. The plug-in attribute takes index instead of pluginIndex. The ribbon label and image callbacks now read the plug-in's own resources.

Tests should pin down several things. The version filter must keep excluding options whose Version equals the running version. A settings round trip through the new property must restore exactly the selected kinds and the image settings. Raising PropertyChanged for IsSelected and IsCompressImage must re-evaluate both commands, following the truth table above. Counting the same file twice must not double the totals. The file-release wait must return once a held handle is closed, and give up after its retry limit without throwing.